The card info panel misbehaves in two ways. When the contract cooldown end time is already in the past, the countdown shows a huge bogus value when it should show zero. The attribute list also shows values that don't belong to the displayed card. The panel should show a zero cooldown once it has ended, and it should list the attributes of the card being shown.

The cooldown is computed by subtracting GameGlobal.Now from the end time and casting TotalSeconds straight to uint. When the end time has passed, the difference is negative. Casting a negative double to uint doesn't give zero; it gives an unspecified or wrapped value, which shows up as a huge timer. I'll keep the seconds as a double and clamp: positive values are truncated to uint, and anything at or below zero becomes 0. A future end time keeps the current behaviour, so 90 s ahead still gives 90.

For the attributes, level is clamped against m_changeCardAttributeDic[data.usCardID].Count and then decremented, but the loop reads from GetCurrentAttribute(level). That returns whatever attribute set the manager currently holds, not necessarily this card's. I'll call GetCardAttribute(data.usCardID, level) so the lookup uses the same card the clamp checked. Before relying on it, I still need to confirm that this method exists on ChangeCardDataManage with that signature. Tests should cover a past end time giving 0, a future one giving the remaining seconds, and two different cards each showing their own attributes.